Two paragraph helpers behave wrongly. When a paragraph with text has its numbering turned off, it should show no number and end the list, so numbering after it starts again at 1. The real-text helper should return every ordinary character, with each emoji given as its own text and formulas left out. Today it returns only the emoji text, which drops the plain words around them.

In UpdateTextNumber, the loop only does work when paragraph.textNumberInfo.NumberType is not TextNumberType.None. A paragraph with text but no numbering falls through without touching IsShowNumber, the level stack or numberEachLevelDic. So a stale IsShowNumber can stay set, and the list keeps counting across the break. I'll add an else branch that sets IsShowNumber to false and clears both stack and numberEachLevelDic. Then the next numbered paragraph begins at 1, as it does at a real list start. Empty lines already show nothing and let the list go on (d continues at 3), and that behaviour must stay.

In GetRealText, CharType.Char falls through to the Formula case and appends nothing. Only an Emoji's extendStr reaches the StringBuilder. The fix is to append charStr for Char while Formula stays empty, and to update the comment to match. Paragraph breaks should come out as "\n", as they do in GetText; the test will confirm this. In ParagraphTests, the numbering test should set paragraph 4 to None, rerun the update, and check that paragraph 4 hides its number and paragraph 5 gets 1. The old emoji test encoded the broken behaviour, so it needs renaming and should expect "a😀b\nc" over two paragraphs.